Right now, once the SOC SKU selection has been set to null, for example when the SKU list is cleared, any later attempt to select a SKU throws. The SKU selection should accept null and then take new values the way the power fail-safe selection already does. That way resetting it does not break the model.

The SOCSKUSelected setter compares with socSKUSelected.Equals(value). If something assigns null, the field holds null, and the next assignment calls Equals on a null reference and throws. The class comment already warns about this for every selected-value field. The power fail-safe setter avoids it by using string inequality, and its comment says it is the only selection setter that takes a null current value. The SKU selection is probably reset to null somewhere, so it needs the same tolerance. I could keep the empty-string convention and forbid null, or use a static string.Equals. Plain != matches what the fail-safe setter already does, and it handles null on either side.

The change notification should still fire only when the value really changes. I also need to update the class summary and the fail-safe setter's comment so they name both null-tolerant setters. A test should set SOCSKUSelected to null and then to a real SKU. It should confirm there is no exception and that exactly one change notification fires for each real change.